In the input-control handler of _UniversalVehicleInput, the raw inputId is cast to eInputControlType again and again, even though inputType already holds that value. The repetition adds noise and risks the switch and the event argument drifting apart from the stored field. Behaviour must stay exactly the same.

The handler stores (eInputControlType)inputId into inputType. It then switches on the same cast again, and each of the Buttons, SteeringWheel and Accelerometer cases passes yet another fresh cast to _EventManager.OnInputControlDropdownValueChangedEvent. All of these produce the same value as the field. The duplication only makes the method harder to read, and a later edit could change one cast and miss the others. So I will use inputType in the switch and in each event call. That keeps one source of truth for the selected control type. I am keeping the assignment where it is rather than dropping the field, since other code probably reads inputType.

Nothing observable should change. Each case still raises the event with the same enum value, and the bAccel assignments stay as they are. So do the SetAxisZero calls on steerAxis. The cleanups elsewhere in the project are of the same kind. Tests should show that each dropdown index raises the event with the matching enum and leaves bAccel as it was before.